When a migration job can't be used (the job file is missing or empty, it doesn't parse, it deserializes to null, it has no destination credentials, or its credentials won't decrypt), the session record ends with the explanation sitting in its Status attribute. That leaves Status holding arbitrary text, so anything reading session statuses can't reliably tell that these sessions failed. Such sessions should end with a plain "Failed" status and the explanation kept in a separate remark. A job that loads but has no user mappings should keep ending with that reason as its status.

Today the helper that ends a session for an unusable job prints the reason and passes that same text to EndSession as the status. The existing theory in this test file therefore checks that Status starts with the reason string and that End is present. The no-mappings case ("No user mappings found") seems to reach EndSession by a different route, and the test expects that reason to stay the status. I should confirm that in the engine before relying on it.

The fix is to end the session as "Failed" and put the reason in the remark, using the four-argument EndSession. I could instead give the reason some prefix and keep it in Status, but that still leaves free text in a field other code may compare exactly. Keeping Status to a fixed value is cleaner. I also need to check that EndSession writes a Remark attribute into the session XML, and I need to look at any other callers that pass a reason as the status. While I'm in the engine, the failure to count totals in MigrateAllTypes returns Failed but leaves error null. That should carry ex.Message so the remark isn't empty.

The test becomes three-column: json, expected status, and an optional remark. For the failure rows I assert Status equals "Failed" exactly. I assert that Remark starts with the reason, because the parse and decrypt messages carry exception text after the colon. For the no-mappings row the status is that reason and no remark is checked. The End attribute must still be present in every case. A doc comment on the test should state the two outcomes.